Graph styling crashes when a material has more shear or bulk relaxation tables, or more measured-data tables, than the style palette has colours. Indexing past the end of VariableStyle.ColorPallette throws and stops the graph from being generated. Such materials should still render, with colours reused in table order once the palette is used up, rather than failing.

In this file, the "sdec"/"bdec" relaxation curves take VariableStyle.ColorPallette[colorIndex++]. The measured-point case reads colorIndex for line and fill, then advances it when setting the outline colour. The comment even says the index is not bounds-checked and "must cover every shear or bulk table". Nothing enforces that, so once colorIndex reaches the palette count the lookup goes out of range. A related file has the same pattern for "cplas" and "Uniaxial Plastic Strain Test Data", so I'll fix both together.

I'll take colorIndex modulo VariableStyle.ColorPallette.Count at every lookup. The palette then wraps back to its first entry. This keeps today's colour order, and the fill and outline of a data series still share one entry, because the same un-incremented value is reduced before the increment. Clamping to the last colour would make every overflow table look alike, and growing the palette only moves the limit. With wrapping, colours repeat when there are many tables, which seems acceptable. An empty palette would still fail, now on a division by zero, so I should check whether it can ever be empty. The comment needs to describe the wrap. A test should build more tables than palette entries and check that no exception is thrown, that table i gets the entry at i mod Count, and that each data series has matching fill and outline colours.